The swipe and level-select scripts are full of redundant casts: mouse positions are explicitly cast to Vector2, and Instantiate results are cast with "as GameObject" or "as Transform". This clutters the code and triggers analyzer warnings. Remove them while keeping swipe and spawning behaviour unchanged.

In SwipeMouse, firstPressPos and secondPressPos get Input.mousePosition wrapped in an explicit (Vector2) cast: on mouse-down, and again after each passSpeed update while dragging. Unity already converts between Vector3 and Vector2 implicitly. So if these fields are Vector2, which they probably are, the cast adds nothing. If either one is a Vector3, the cast only forced z to zero on a round trip. Input.mousePosition reports z as zero anyway, so dropping the cast should not change any stored value. The passSpeed formula reads only secondPressPos.x and Input.mousePosition.x, so it is unaffected either way. I still want to check the field declarations to be sure.

The same cleanup applies elsewhere. The generic Instantiate overloads already return the type of the prefab passed in, so the trailing "as GameObject" and "as Transform" casts in LevelSelector and BlockManager are noise and can go too. This is a behaviour-preserving refactor with no logic change. A quick manual check should pin down three things: swipe momentum and direction behave as before, level pads and cubes spawn in place, and block prefabs instantiate correctly.